The stadium's upgrade panel can't show anything yet. Stadium offers no way to read the energy capacity and refill time for its current level or for the next upgrade. Players need that comparison before they decide to upgrade the stadium.

Stadium holds per-level arrays, energyCapacity and minutesToRefilEnergy, and a description. Unlike ClubHouse, Training, PR and Merchandise, it has no accessor that packages a level's values. So StadiumUpgradeNew.ShowInfo has nothing to read, and it throws. I'll follow the ClubHouse convention used elsewhere. The current info reads index facilityLevel - 1, so level 1 maps to index 0. The next info reads index facilityLevel, but only when IsUpgradeAble() is true. Otherwise it returns an empty StadiumLvlInfo, so the highest level never indexes past the arrays. A small private helper builds the struct from an index and keeps the two public methods from duplicating the field mapping.

The refill value is in minutes, and the panel appends " min" itself. At max level the next column will show the struct's default values, which is probably zeros, so that is worth checking in the UI. Tests should check three things. Level 1 returns the first array entries. Level n "next" returns entry n. At the top level, next returns a default info and does not throw.